The simulated PMC test suite covers single-mover motion and stopping, but it has no coverage for the multi-mover and deferred-execution features: synchronized motion across several movers, asynchronous motion to individual targets, the motion buffer that holds commands until it is released, and motion macros that are recorded and later replayed on a real mover. Regressions in these paths would go unnoticed. I want tests that drive each feature end to end through the validators and the simulated PMC, and check final positions, travel time, buffer state and the count of stored macro commands.

The test class already has helpers I can build on. Pmc.Levitated sets up a flyway grid with movers at given positions, Pmc.In feeds validation commands into a validator, Pmc.Run executes a serialized validator copy, Pmc.WaitIdle blocks until a mover stops, and Pmc.Pos reads a mover's position. The existing tests use these for single-mover linear motion and stop behaviour, and they inspect SimulatedPMC.Movers directly for IsMoving and State. None of them touch SyncMotionValidator, AsyncMotionValidatorAndExecutor, MotionBufferValidator, EditMotionMacroValidator or RunMotionMacroValidator, so those paths are untested.

For the buffer and macro tests I need to issue ordinary linear motions, so I plan a small private Linear helper. It builds AM4ALinearParams with an absolute target, a speed defaulting to 1 and macc of 10, calls XbotController.LinearMotion, and asserts PMCRTN.OK. I could call the controller inline every time, but there are three call sites and the parameter setup is noisy. Routing through the real controller is preferable to poking the simulator, because the point is that buffering and macro recording intercept normal commands.

For sync motion I place two movers on a 3×2 grid and send rows in millimetres, 600/120 and 360/360. Positions come back in metres, so I compare the first two coordinates using Take(2), which needs System.Linq, together with the existing Tol comparer. I also want the returned TravelTime pinned to 0.48 at three decimals. With a max speed of 1 and accel of 10, the longer 0.48 m leg should dominate, and that is the figure I expect the simulator to report. The assertion documents the expectation that both rows are scaled to a common duration, and I should confirm that value against the simulator rather than rely on it. I wait only on mover 1, because a synchronized move should make both movers finish together.

Async motion takes its rows without speed, so I set the limits through validation commands: CHECKMAXSPEED, CHECKMAXACCEL, CHECKZONEID of 0, and PM_VALID_ASYNCMOT_TYPE of 0. The movers finish independently here, so I wait on each one separately before checking that both reached x = 0.6.

The buffer test is about ordering. I block the buffer for mover 1, issue a linear move, and assert the mover is not moving. That is the key edge case, because a buffer that silently executes would still end at the right position. Then I release the buffer, cast AdditionalReturnValues to MotionBufferReturn, assert that isBufferBlocked is false, and only then wait for the move and check x = 0.36.

For macros I use ID 128, which I am treating as the macro address space, and this probably still needs a check against what the simulator accepts. I clear it, send two linear motions addressed to 128, save it, and assert through MotionMacroReturn that storedCommandsCount is 2. Then I run it on mover 1 with a command label of 9 and expect a final position of 0.36, 0.36. This does not pin down that both recorded steps replay in order rather than just the last one. If any of these tests fail, the simulator probably needs work, since the test file only reflects the intended behaviour.